On a machine whose culture uses a comma as the decimal separator, such as de-DE, fractional attenuation on the attenuator modules breaks. Setting 10.5 dB sends "10,5" to the instrument. Reading back a reply like "65.5" is misread or rejected as not a number. The same holds for the sync and async per-module set and get, the "all modules" command, and the maximum attenuation parsed from module info. SCPI always uses '.', so the commands we send and the replies we parse must give the same result whatever the host's regional settings are.

Right now the per-module attenuation setter builds its command with a plain interpolated string: ":Input{Index}:Attenuation {attenuation};*OPC?". That formats the double with the current culture. The getter calls double.TryParse(response, out double attenuation), which also uses the current culture. The comments even say so: the setter's comment says the value "is formatted with the current culture", and the getter's comment warns that the device's decimal separator must match it. Under de-DE the setter sends "10,5", which the instrument will not take as 10.5. The getter reads "65.5" as 655, because '.' is the group separator there, or fails, and either way the range checks that follow act on a bad value. Both the sync and async paths have the same problem, and a comment says they must stay in step.

For formatting I'll use string.Create(CultureInfo.InvariantCulture, $"..."). It keeps the existing interpolated text as it is and only changes how the placeholders are formatted. That is less intrusive than rewriting each call as string.Format, or calling ToString on the double by hand. The Index is an integer, so invariant formatting changes nothing there. For parsing I'll pass NumberStyles.Float with CultureInfo.InvariantCulture. Float allows a sign, a decimal point, an exponent and surrounding whitespace. It does not accept thousands separators, which a SCPI number never contains. I'll update both comments to say the culture is invariant.

The same fault exists in other places. The device-level ":Input:Attenuation:All" command needs the same invariant formatting in its sync and async versions. Its int.TryParse of the "*OPC?" reply probably doesn't matter for a plain "1", so I'll leave it alone. The module-info parsing that strips the trailing dB and a closing quote before reading the maximum variable attenuation also needs invariant parsing. Otherwise the MaximumAttenuation of a module reads wrong on comma cultures.

A test should switch CurrentCulture to de-DE and restore it in a finally block. Inside that, it should set a fractional value per module through the async path and for all modules through the sync path. It should then check that the instrument's raw query returns "10.5" and "7.5", that GetModuleAttenuation returns 10.5, and that a module's MaximumAttenuation comes out as 65.5 rather than 655.